The lesson tests only play fill blanks straight through, from opening it to its end. They miss a path a child really takes. A child leaves fill blanks unfinished through the pause panel's line, plays find words, then uses find words' back button to return to fill blanks. By then its pictures are already on the device. We want a test for this path. Fill blanks must not take the tap on the line's star for one of its words. After going back it must still play to its end. Nothing may throw or log an error while this happens.

Today `OpenTask` assumes it always starts from a task that has ended. When there is no "LessonScreen" object, it waits up to 60 for `DonePanel.Instance.IsPanelShown`, then taps the up button (btn2) to reach the lesson screen. The `WaitFor` result is not asserted. So if I leave a task unfinished, the helper waits the full 60 for a done panel that never appears, and only then taps up. That wastes time in every unfinished-task case, and it would hide a real problem behind a silent timeout. I will make the wait end at once when the current task is not done. I will use `Done(...)` on the task id that `CyvibexController._LessonScene.GetCurrentTaskScript().CurrentTask` reports. For ended tasks the helper keeps waiting for the done panel, so the existing callers keep their behaviour.

The scenario itself runs as follows. Open 113 and leave it unplayed. Open 114 from it, which taps the up button over fill blanks; that is the tap fill blanks must not take for a word. Play find words to its end. Tap btn0, find words' back button, and expect "TaskFillBlanks/workArea2/HideBox" to appear again. Then run `PlayFillBlanks` unchanged and expect 113 to end. The find-words block therefore moves to this spot from the end of the sequence. I keep its grid rows and its ru and non-ru variants exactly as they are, and first letter (115) simply follows afterwards.

A task that opens again does not always fail in a way the scene shows. An exception inside a tween callback, or one that is caught and logged, can leave the UI looking fine while its state is broken. The app's log is the honest witness. I will add a small `Logged` helper. It swaps `Console.Out` for a synchronized `StringWriter` while an action runs, restores the old writer in a finally block so a failing assert cannot leave output redirected, and returns the text. The writer is synchronized because the app probably writes from threads other than the test's. Over the whole block I then assert that the log has no line starting with "Exception: " and no "error inside a tween callback". The multiline anchor is there so a message that merely mentions the word does not trip the check.

I considered checking for errors some other way, such as hooking a Unity log handler. But the app's standard output is what reaches the test process, so capturing the console stays within what the test harness already works with. This needs a look if the app routes some logs elsewhere. A second option was to open fill blanks twice by the lesson screen alone. That would not exercise the back button, or reopening with pictures already cached, which is the path that matters.

Edge cases remain. The up-button tap over fill blanks must not count as a drop or selection. If it did, `PlayFillBlanks` would later find a word misplaced, and its assertion that a word dropped on the other blank is not done would catch it. After btn0 I wait 60 before playing, so the reopened task can finish settling before drags begin.

The test should pin down four things: the back button reopens fill blanks, both tasks end, the log stays free of exceptions and tween-callback errors across the leave-and-return, and unfinished tasks no longer cost a done-panel timeout in `OpenTask`.